The sound setting currently has no observable effect: the character voice and run sound managers ignore it and never play anything. Voices and run sounds should start only while sound is enabled, so that turning the setting off silences the level-ready voice. Tests should be able to check this.

Right now ChrSoundManager.Play and SoundManager.PlaySnd have empty bodies. Nothing is audible, and nothing a test can see happens either, so the sound toggle in the settings panel makes no difference anywhere. I want each manager to start its scene object's AudioSource only when GameApp.enable_sound is true. The clips stay blank, so nothing is actually heard, but isPlaying becomes the observable signal. I prefer this over having a test read enable_sound directly, because the test should check what the managers do in response to the setting.

In the settings test, after the exchange-code check, I'll click soundToggle to turn sound off. Then I open the map, click the first normal level item, and assert that Panel_LevelReady is open and that ChrSoundManager's AudioSource is not playing. This probably relies on the ready panel calling Play, which still needs a look. The run test gets the opposite assertion, that SoundManager is playing mid-run with sound on. That check depends on enable_sound defaulting to true.